Saving an edited DXF drawing needs to write the edits back, not just the drawing as it was first loaded. The current save test only checks that the written file is AutoCAD 2000 (AC1015) and still contains a LINE, so it would pass even if the edits were lost. The test should prove that deleting an entity in the viewer and saving leaves it out of the file, and that reopening the file shows exactly the remaining entities in their original order.

Right now `OpenDxf` writes a minimal DXF with one LINE on layer "0" and opens it through `ExecuteOpenFileAsync`. `SaveButton_WritesTheDxfBackAsAutoCad2000` runs `SaveCommand` without changing anything, then checks that `$ACADVER` is followed by "AC1015" and that "LINE" appears somewhere in the file. That confirms the version conversion but not that the saved content comes from the edited image. With a single unchanged entity, a save that rewrote the loaded drawing would pass just the same.

I'll make the fixture richer. After the LINE I add a CIRCLE on layer "Walls" and an ARC on layer "Doors". The distinct layer names give me plain strings to look for in the raw output. The test removes `Entities` index 1, which is the CIRCLE provided entities load in file order (probably, but worth confirming), then saves. Before reopening, I remove the tab from `CADItems`. Otherwise opening the same path might just select the tab already open, which would make the check meaningless. `Assert.NotSame` pins down that the file really was loaded again. The reopened image must list exactly "LINE", "ARC" by `EntType`, so both the removal and the order are checked.

Checking the raw lines, "Walls" must be gone and "Doors" must remain. This works only if the writer does not output a layer table that still names "Walls" after its last entity is deleted. The fixture has no TABLES section, but I still need to check what the writer emits. The other tests that call `OpenDxf` now get two extra entities, so I need to check that none of them rely on the drawing holding a single LINE.